The client list form crashes in two situations. Double-clicking or clicking a column header in the information grid causes a crash, because the handler treats the header as a data row. The filter and report code also crash when the recurring-item combo shows text but has no selected value. Both cases should be ignored quietly, with no exception and no effect on normal row selection or filtering.

In dgvInformation_CellDoubleClick_1 and dgvInformation_CellContentClick, the code reads dgvInformation.Rows[e.RowIndex].Cells[0].Value and pushes it into comboBoxDaCli when that combo is set. A click on a column header arrives with e.RowIndex of -1. Indexing Rows with that value throws, so the form crashes. Leaving the handler early when e.RowIndex < 0 is the simplest fix, and it covers the double-click path as well as the content-click path. I put the check before the comboBoxDaCli test because no branch has any use for a header row. Wrapping the code in a try/catch would hide real faults, so I don't.

In the filter builder and in the report's sqlWhere code, the guard only tests cboRicorsivi.Text != "" before it calls SelectedValue.ToString(). The combo can show text that is not an item, for example text the user typed in, and then SelectedValue is null and ToString throws. A null check placed before the IsNumeric call keeps the existing rule: the IdRicorsivo filter is added only for a numeric value, and is now skipped when there is no value. A test should click each header with comboBoxDaCli set and expect no exception. It should also put text in cboRicorsivi with no selection and check that the filter and the report where-clause leave out IdRicorsivo.